Several test classes spell out the same setup by hand. Each spawns an itemstandh and names it StartButtonMeadows, and each builds coin items from the Coins prefab. The copies drift and clutter the tests. They should share one consistent helper path, and test behavior should not change.

Right now ArenaTests spawns an itemstandh ZDO at x=100 and sets Piece.m_name to StartButtonMeadows inline. HostTest.WaveCreature does the same thing at the default position. For coins, GoldTests has private Coins and Drop helpers plus its own prefab lookup. PersistenceTests calls ItemDrop.DropItem directly on the prefab's m_itemData with a stack of 7. That call drops the shared prefab data, not a clone, which is probably fine here but inconsistent. I'll move a StartButton(x) helper into HostTest, along with CoinPrefab, Coins(stack) and Drop(item, x), and point every caller at them.

The x argument has to default to 0 so WaveCreature keeps its current position. ArenaTests passes 100f, which keeps the boar spawn at 100.5 near the button. The GoldTests private copies must go, or they would hide the base members. No new assertions are needed. The existing arena, wave, gold and persistence tests should pass unchanged.